The spinner scene is set up without the shared game dialogs. It only has a bare spinning "Go!" text as the play banner. That means there is no pause, level-failed or level-completed dialog. Escape cannot take the player back to the menu while such a dialog would be open. The spinner mode should get the same dialogs and back-to-menu behaviour as the other modes. Its play banner should be the one that starts the level and lets the pause dialog open. Pausing should also reach the power and ball-exchange controls.

Right now the spinner setup builds its own "PlayText" through SpinnerEffect with a TextMesh reading "Go!", and hands that to _MyScript1 as playText. No pause, failed or completed dialog is created for this scene, so the mode lacks the flow the other modes have. The girl sprite is built further down, next to the launcher, aim line and ball path.

I want to reuse SharedDialogs instead of building more custom objects. It probably takes the girl as an argument, so the girl's creation has to move up before the dialogs are made. The launcher comment then loses its mention of the girl. The dialogs also bring their own PlayText, and that replaces the local spinner text. Its clip is what allows the pause dialog to open, which a plain TextMesh would not do. The pause dialog needs powersManagerObj and exchangerObj wired to the power and exchanger objects created just above, presumably so it can disable them while paused. I also set the BackButton's layer to 5, which is probably the UI layer.

For Escape, I follow what the shooter does and use the shared btnScript. I give each of Pause, Failed and Completed a "MenuOnBack" child with a zero-sized box collider, so no click can ever hit it. The child starts inactive. The Off_To_On clip shows it at 0.5 seconds, and On_To_Off hides it at time 0. That way the back key only works while a dialog is actually showing. The edge case I watch is that the child must stay off before any dialog opens and again after one closes. Otherwise Escape would leave the level during play.

A test should confirm four things. _MyScript1.playText is the dialogs' PlayText. The pause dialog references the power manager and the exchanger. Each dialog has an inactive MenuOnBack child carrying btnScript. The girl still exists once, at the same position and with the same sprite. I still need to check that nothing else in the file refers to the old local playText.